The quest list panel has no way to be filled with the quests a player can accept. Its buttons never show quest names, and the urls that the click handler reads are never set, so a click can fail with a NullReferenceException. I want the panel to take the acceptable quests and show one per button, capped at the panel's limit. A click should open the quest that was clicked. When there are no quests, the "no quests" notice should show.

Right now clickQuestHandler opens the cinematic for questUrls at the clicked index. Its doc says questUrls and questsWindow must be set before any click, but nothing here fills questUrls or labels questButtons. I'll add setData, taking the quest entries in the form QuestDialog.calcAcceptableQuests produces. It will build questUrls fresh on each call so no stale url survives, and keep it aligned with the buttons by index. The count shown is the smaller of the quest count and MAX_QUESTS_SHOWN. Each shown button gets the quest's name, read from Payload through SharedState.GetString on the Summary, the same way QuestDialogScrollPane.setData reads it. Its url slot gets Payload.Caption.

I'll walk every button rather than just the shown ones, so leftover buttons are hidden and their slots are pushed as null. That keeps the indices aligned. I still need to check that clickQuestHandler actually ignores a null url rather than passing it on. noQuests is visible only when nothing is shown. Tests should cover zero quests, fewer quests than buttons, and more quests than the limit, and check the labels, visibility, url positions and noQuests in each case.